The student document attachment form has several related bugs. Browsing an image keeps the source file locked, so the user cannot move, rename or re-save it while the form is open. Clicking Add with no student selected shows the "Please Select Student Name." warning and then also shows the document-type warning or carries on to the next checks. When saved attachments load, a row whose image column is null shows the previous row's image. Printing a tall image uses the picture box's image size instead of fitting the page. All four should behave correctly.

When a file is browsed, the code calls System.Drawing.Image.FromFile(sFlsName). GDI+ keeps that file open for as long as the Image lives, which is why the source stays locked. The bytes are already copied into bImgDoc through imageToByteArray, so nothing needs the file after that. I want to read the file with File.ReadAllBytes and build the image from a MemoryStream. That lets the file go right away. I also need to dispose the previous img before replacing it, so repeated browsing does not pile up GDI handles. I keep the MemoryStream alive and undisposed, because GDI+ needs its stream for the image's lifetime. It holds no file handle, so that is fine.

The Add validation begins with two separate if statements. The student check therefore does not stop the rest of the chain. With no student picked, the user gets the student warning and then the document-type warning, or the code falls through to the else branches. Making the second check an else if turns the whole sequence into one chain, so only the first problem is reported.

The loop that loads saved attachments only assigns bImgDoc when Image_Document is not DBNull. Otherwise bImgDoc keeps whatever it held before, either the previous row's bytes or the last browsed file. Those stale bytes then get added to the grid for that row. Setting bImgDoc to null in the else branch fixes this. The "View" handler probably needs a check that it copes with null cell bytes.

In the print handler, the else branch sets height and width from pbDocument.Image. That ignores the page margins and may not even be the image i being drawn. Setting height to e.MarginBounds.Height and scaling width by i.Width / i.Height keeps the aspect ratio inside the margins. The integer math multiplies before dividing, which avoids truncating to zero.

Tests should cover these cases: the browsed file can be deleted or renamed after browsing; Add with no student shows exactly one warning; a null image row gets a null cell; a tall image prints within the margin height.